When the second entry of a record's fields is blank and no third entry exists, processing throws inside the try block and the error is quietly swallowed, so neither output gets set. Records this short should go through the normal path instead of failing silently.

Right now the method checks whether fields[1] is blank after trimming and, if so, decodes fields[2] through eDHAbKP1T6 into path; otherwise it decodes fields[1]. The existing comment admits the catch: with a blank fields[1] and only two entries, indexing fields[2] throws, the surrounding try swallows it, and the later work that builds cleanName from displayName via D6hA4g5q6s never runs, so both outputs stay unchanged. I want the fallback to fields[2] to happen only when there actually is a third entry, so I add a length guard of fields.Length > 2 to the blank check.

With that guard, a blank fields[1] in a two-entry array falls to the else branch and decodes the blank fields[1] itself. Whether eDHAbKP1T6 copes with blank input still needs a look. I am not adding a separate early return, because letting the rest of the method run is the point. Fewer than two entries would still throw on fields[1], which is unchanged. I am also rewriting the comment to match the new behavior. A test should cover a two-entry array with a blank second entry and check that the outputs are now written. A three-entry case should confirm that fields[2] is still chosen.